The single-module maintenance report code imports namespaces it no longer uses: the report's Inlets and Modules data, DataStructures, DataAccessLayer settings, the serial command handler and SingleWire result parsing. The related maintenance and cleaning-checklist code is being tidied in the same way. I want these files to import only what they actually use. That keeps dependencies honest and keeps the build working as module-related code is reorganised.

Right now this maintenance report file pulls in several namespaces that nothing in it appears to use: MaintenanceReport.Data.Inlets and Data.Modules, CommonBaseClasses.Data.DataStructures, Data.DataAccessLayer.Settings, SerialCommunication.CommandHandler and the SingleWire CommandResults.Parsing namespace. Its sibling report file and the DDrive, Burette and DPump cleaning checklists carry the same kind of leftover imports, especially the Data.Modules one. The module-type handling is being reworked alongside this. The coulometric module list is gaining a concrete ModuleTypeList, and GeneratorElectrodeModuleC is becoming GeneratorElectrode. So these imports are probably stale. A using for a namespace that gets emptied or moved becomes a compile error, not just noise.

I'll drop only the directives nothing in the file relies on. The ones it still needs stay in place, such as MaintenanceReport.Data, CommonBaseClasses.Data, the DSM and WorkflowBase.Report namespaces. A using can also bring in extension methods or types that the body uses without naming the namespace, for example parsing helpers or settings accessors. So I need to confirm each removal against a full build rather than trust how the code reads. Nothing at runtime should change. The check that matters is that the solution compiles with no missing-type errors and that the maintenance report still generates the same output as before.